The PictureOptions class, like PictureEntry and PictureRangeSegment, is cluttered. Almost every method first copies `this` into a local variable and then reaches its own fields through that copy. The code behaves correctly but is noisy and hard to read. I want these classes to read like ordinary hand-maintained C#, using plain field access, with no change at all to behaviour or to the public API.

Right now every accessor in PictureOptions starts with `PictureOptions pictureOptions = this;`. The constructor and the setNoEdit/getNoEdit, setPrefix/getPrefix, setFill/getFill and setMult/getMult pairs then read or write fill, prefix, mult and noEdit through that alias. The alias holds a reference to the same object, so it adds nothing. I am dropping the alias and using the bare field names. The constructor's defaults stay as they are: ' ' for fill, an empty prefix, 1.0 for mult and false for noEdit. The setters and getters keep their virtual signatures, and the NoInlining attribute on the constructor is unchanged.

The same cleanup applies to the sibling classes. PictureRangeSegment's getPictureOptions/setPictureOptions and PictureEntry's addRangeSegment, init and parseValue each carry their own `this` alias. PictureEntry also holds temporaries like expr_19 that exist only to do `mult *=`. Folding these into `options.mult *= calMult(otherLabel)` and `getPictureOptions().mult *= calMult(str)` evaluates each receiver exactly once, just as before. The compounding when init or parseValue runs more than once is therefore unchanged, and I am not touching it here.

Nothing shadows the field names, so the bare names bind to the same fields. Existing tests should pass unchanged. A quick check would confirm the defaults and a set/get round-trip for each property.